The shared enums file still declares the bank-stage enum E_AtmType and the Behaviors enum, but the piggy-bank (ATM) page work is expected to own its bank types. A second global declaration would probably stop the project compiling. Each type should be declared exactly once.

Today this file declares E_AtmType starting at First = 1, running through Fifth, with Count one past the last stage so it works as a loop bound. It also declares a Behaviors enum: None, Walk, Run, Blink, Attack. ATMManager is getting an ATM property that calls CaculateAtmLevel with E_AtmType.Second for AtmType.Advanced and E_AtmType.First otherwise. So the bank type is probably meant to be declared with the ATM code. Keeping a copy here would likely collide at compile time, so I am deleting both declarations rather than renaming or wrapping them in a namespace.

Before deleting, I still need to confirm that the remaining declaration of E_AtmType keeps First = 1 and Count as one past the last stage. Loops and stored values may depend on those numbers. For Behaviors, I need to check whether anything still refers to it, or whether it is also declared elsewhere. E_AtmState, NextAnimMonk and the other enums stay untouched, since AtmPageNew casts stored numbers to E_AtmState. A test should check that the build succeeds, that First and Second give the same bank levels as before, and that loops up to Count still visit five stages.